The arrows the player shoots are never treated as the player's own. The arrow count does not go down, the shooting state is not set, and in PvP modes the score goes to the opponent. The player's shots should count as the player's in every game pattern.

When ArrowController clones the next arrow, it tags it by game pattern. In First it uses ArrowType.Players, and in every other pattern it uses ArrowType.Npc. Arrow.Fly only treats an arrow as the player's when GetArrow equals ArrowType.Player. So neither branch ever matches. ReduceArrowNum and the IsShoting toggle never run, and the HaveToChange early exit is skipped. In PvpRace and PvpClassic, AddScore(score, GetArrow) credits Npc. In Common and First, the score goes through the plain AddScore either way.

This controller builds the arrow the player fires, so I tag it ArrowType.Player and drop the pattern check. I don't rename the check in Arrow to Players, because that would still leave the Npc branch wrong. The opponent's arrows are probably spawned elsewhere with their own tag, and that still needs a look. A test should fire in each pattern and check three things: the arrow count drops by exactly one, IsShoting is cleared on landing, and PvP scores land on the player's side.